The auto-create reservation is being seeded with the tournament's authorized value instead of its auto-create value. Its starting state therefore matches the wrong setting, and changes to the auto-create option can be applied or skipped incorrectly. The reservation should start from the actual auto-create value passed in.

During initialization I call SetAuthorized(authorized) and SetAutoCreate(auto_create), then build two ApplyReservation<bool> objects, each with a timestamp ten seconds in the past. The authorization reservation gets `authorized`, which is correct. The auto-create one also gets `authorized`, though it pairs with SetAutoCreate and CompareAutoCrate. That is clearly a copy-paste slip. When the two flags differ, the reservation's remembered value disagrees with what the UI just displayed. Its comparison or apply logic then probably reverts the auto-create toggle to the authorized value, or treats an unchanged state as changed.

The fix is to pass `auto_create` as the initial value, mirroring the authorization reservation. The compare and set callbacks already fit, and the odd spelling CompareAutoCrate is unrelated, so I leave it alone. A test should initialize with authorized and auto_create set to opposite values and check that, after the reservation first applies, the auto-create state still matches `auto_create`.